When the commissioner advances an online game between two human teams while a "simular" request is still pending, and that request is then accepted, the game closes a second time. The end-of-game notification fires twice, so any handler downstream runs twice. A game should end exactly once, no matter in what order the players and the commissioner act.

An OnlineGame can reach its end in two ways. FinishWithAi is the commissioner's path. The other is a player accepting a "simular" request through Respond. If one side calls Request(homeId, "simular") and the game is then finished by FinishWithAi, the pending request probably stays open. A later Respond(awayId, true) then runs the simulate-to-end path again and raises Over a second time. I need to check how the request is stored and what acceptance does on a game that is already finished. The likely fix is for the finish path to clear any pending request, or for Respond to ignore input once Finished is true. Doing both is probably the most robust choice, since other end paths may hit the same problem.

The test builds a league and advances to the phase step. It picks a scheduled game where both teams are human and wires up an OnlineGame with a fixed Rng seed. It counts Over events, starts the game, and checks that Request returns null. Then it calls FinishWithAi, has the away team accept, and asserts that the game is Finished and that Over fired exactly once.